In the daily dungeon difficulty list, each difficulty row shows no title or difficulty label, and tapping an unlocked difficulty does nothing. Players need to see which level each row is and pick a difficulty so the daily battle uses that map. Tapping a locked (blinded) row should stay ignored.

The toggle today can only switch its selection image on or off. Nothing writes the dungeon name or difficulty number into its text fields, and nothing reacts to a click. The level list already builds a title from the day's script and passes it, along with the difficulty number as a string, an open flag, a selected flag and the diff, into the toggle's Init. So the toggle needs a small helper that fills textTitle and textLevel, guarding each against null because prefabs may leave one out. It also needs a click handler that gets the Daily battle handle and sets both dailyDungeonDiff and the remembered last difficulty through SetLastDungeonDiff, so later visits default to it.

For locking, I test blindImage.activeSelf rather than keeping a separate open flag, since the blind overlay already reflects whether the row is open. Refreshing the map and rewards after the choice is probably the window's job, so I still need to check that it reacts. A test should show that clicking a blinded row leaves the handle unchanged and that clicking an open row updates both the current and last difficulty.